The squad pages compare API result codes against bare numbers, such as 131 for "player is for sale". These magic numbers are hard to read and easy to get wrong. The checks should use the shared named result codes so the intent is obvious and stays consistent with the server's definitions.

Today the captain, penalty-taker and corner-taker handlers each call the API and then check `result.ResultCode == 131` to show the "Player is for sale" popup. Nothing in the code says what 131 means, and the same number is repeated across handlers. Roster assignment, sacking, renaming and other pages use their own literals in the same way. A shared `ResultCode` type in `Sidelines.Shared` already names these values. `PlayerForSaleCantBeOnRoster` is the member to compare against here, and `Success` replaces the recurring 1.

I am replacing the literals in place rather than adding a helper. The branches and popup texts stay exactly as they are, and only the comparison operand changes. A local const per file would just duplicate the shared definitions. Other files need the same sweep, for example the sack codes, 140/141 for injured and banned players, and 215 for not enough tokens. Where a `using Sidelines.Shared` is missing, I will fully qualify the name. I should check that `ResultCode` on these view models compares cleanly against the enum members, probably because the property is already that type. A test should confirm that a for-sale response still triggers the popup for each of the three setters.